If a segment is added to the Snake after the trail has been built, the new segment never gets a breadcrumb of its own, so it does not follow the head. Every segment should follow the one before it wherever it joins the body, including segments added later, so the snake can grow.

Snake rebuilds its breadcrumb trail only while breadcrumbs.Count is below a fixed 3. That is enough for the starting segments. A segment appended to segments later finds the list already full, so it is never given a crumb to chase. I will tie the check to segments.Count + 1 instead: one crumb for the head and one for each segment. The trail then rebuilds from the current positions whenever the body grows. Each insertion also puts the crumb at the head's exact position. That throws away the leftover that the modulo step is meant to keep. I will place the new crumb one segmentSpacing along from breadcrumbs[0] toward the head, so the spacing stays even and the head remains the leftover ahead of it.

The existing component test moves the head forward and checks the starting segments. I will extend it. After that run, it adds a fifth segment two units behind segments[3] and moves the head forward 60 more frames. The test should confirm that the new segment has moved forward by more than 2 and still trails segments[3].